The master data rules tests cover only the booking guards: items that are booked cannot be removed, and a closure over a booking asks before it goes ahead. Nothing checks how the customer form validates input. When postcode checking is on for the default country, a bad postcode should be refused with "Postcode invalid" and not saved, while a good one is saved. A bad e-mail address should always be refused with "E-mail address invalid", and a good one saved. This behaviour matters to anyone keeping a customer list, so it should be pinned down to guard against regressions.

The test class currently describes itself as covering only the booking guards. Its existing test drives the running program through ParseCommand. It answers "OK" to the refusal message and then confirms in the database that the customer and location are still unarchived. No test checks what the customer edit view does with a postcode or an e-mail address. The class is the natural home for such a test, so its summary has to widen to name the customer checks too.

I want the test to show the rule as a user meets it, so I use the same running-program helpers as the other tests. The test sets MainForm.Globals.CheckPostCodes to true and DefaultPostCodeCountry to United_Kingdom. It opens a new customer through the "mnuNewCustomer" menu and takes the "Customer" tab as an EditCustomerView. Then it presses btnCreate so that a row exists to query by view.customer.ID. Setting the globals directly seems preferable to relying on whatever defaults the program starts with, because whether the postcode is checked depends on them. Typing into tbPostCode and tbEmail goes through RunningProgram.Type, wrapped in Answering("OK", ...) where a message box should appear. That lets me assert the exact message text as well as the fact that it was shown.

The test should pin both halves of each rule. A bad value raises the message and leaves the stored column empty: "12345" for the postcode and "not an address" for the e-mail. A good value ("SW1A 1AA", "hall@example.org") is written through unchanged. The empty-string check after a rejection assumes a freshly created customer stores an empty string for CustomerPostCode and CustomerEmail and not null. I still need to check that against the create path and GetSingleString. Because the globals are shared state, I should also check whether RunningProgram.Start or Stop resets them, so that later tests don't inherit postcode checking.